The real-work summary report provider in the Gcl RealWorkSummary namespace is about to use logging, the core RAC services, framework utilities and the GclOutService RealWork helper. It cannot reach those types until their namespaces are imported. It should compile cleanly with them available so that the report logic can be built on top of it.

Right now this report provider lives in the BriraLin.RAC.UserInterfaces.UI.Report.ReportProvider.Gcl.RealWorkSummary namespace. It imports the project data entities, BriraLin.Services, the database framework, ServiceModel, threading, the RealWork models and the report factory and enum. The planned work needs types from BriraLin.RAC.Core.Services, BriraLin.Framework.Log, BriraLin.Framework.Util and BriraLin.RAC.UserInterfaces.UI.GclOutService.RealWork.Helper, and without those usings the references won't resolve. I'd rather import the namespaces than fully qualify every call. Fully qualified calls would bloat the summary logic, and the sibling providers in this namespace are being given their own imports the same way. For example, another RealWorkSummary file picks up the RealWork operators and the RealWorkSummary Stimulsoft models.

Adding usings changes no behaviour by itself. The risk is ambiguity: if any of the new namespaces defines a type name that the existing imports already bring in, the compiler will reject the short name. So the check here is a clean build, and I still need to look for those clashes. No runtime test is needed at this step. The report tests come with the logic that uses these types.